Serializing a property of a nullable value type, such as int? or DateTime?, does not work when it holds a value: no handler is found for the inner type. Such values should be written through their underlying type's handler, and in verbose mode as intended.

Today the nullable handler computes innerType by calling Nullable.GetUnderlyingType on value.GetType() when there is a value. A boxed Nullable<T> always reports its runtime type as the plain T, so GetUnderlyingType returns null. GetBestSerializerHandler is then asked about a null type, and the "no handler" path is taken for every non-null nullable. The fix is to use the runtime type directly when value is present, and to unwrap expectedType only when it is absent. A second slip sits next to it: the method clones options into serOptions and forces SerializationMode.Verbose, but then passes the original options to the inner handler. The inner call should receive serOptions.

The same misunderstanding of Nullable appears elsewhere. typeof(Nullable).IsAssignableFrom(type) is never true for int? or DateTime?, so the Color, DateTime and Date handlers need Nullable.GetUnderlyingType(type) != null for their empty-text check. A test should round-trip a nullable property that holds a value, and also an empty one.